The merchant's older sell screen misbehaves in two ways. An item bought from the shop does not show up there as the player's own during the same session; it only behaves properly after a reload from the save. Picking a weapon tied to one or two hero classes in that screen's bag should show its name and sale price, but the hero-class handling for such weapons does not work reliably. Both flows should behave the same in one session as after a reload, with the right name and sale price shown.

When a coin or credit purchase is confirmed, MerchandiseItem adds a clone of equipD to EquipFactory.list and saves the package. The clone keeps whatever state the shop entry had, which is not the owned state. After a reload the item comes back from the save as owned, which is what the existing test in CategoriesAndBuyingWithCoinsAndCredits checks. In the same session, though, the older screen probably treats the new entry as not belonging to the player. I will set the clone's state to EquipData.STATE_ENUM.INVENTORY before adding it. Keeping the clone matters, because the owned copy must not share state with the shop entry. Changing equipD's own state would break that.

In Merchant_Select, the branches for one or two hero classes compare itemProperties.specialType[i] to literals such as "HEALER" with ==. specialType has a length property and is indexed, so its elements are probably typed as object. If so, == is a reference comparison, and it only matches when the string happens to be the same instance, so the hero icon is probably never chosen. object.Equals compares by value and also copes with a null element. It is the smallest fix and does not require changing how specialType is declared. I will apply it to every comparison in both the two-class and one-class branches. I will keep the existing mapping: MARINE and TANK both use heroIcon[2].

For tests, I will extend the purchase test. After the two buys it backs out twice, waits, reopens the merchant and taps bag2. It then expects "nameText: Lucky Charm" followed by "priceText: Sale Price: 250 Coins". That confirms the same-session purchase is listed and priced. The existing cross-session assertions stay as they are.

A new test seeds equipmentIDList with "1200|1015" and taps bag0 and bag1. It expects Ion Carbine at a sale price of 400 coins and Pulse Rifle at a sale price of 0 coins. This covers a weapon in each branch and pins that name and price show up together. The zero price is a real edge case and should not be mistaken for a missing value. I still need to check which of the two ids carries two hero classes and which carries one.